The treasurer report's receipt section places income by when a record was last edited, not by when the gift was made, so editing an old donation can move it into the current month or year. The rows also lack the payment method, which the treasurer needs to reconcile deposits. Income with no fund or no income type recorded should still appear, labelled "Unassigned" or "Income", without failing. Receipts should follow the donation date, carry fund, payment method and type names, and keep interest income out as before.

Right now the treasurer path builds a `TreasurerIncomeActivity` for each non-interest income. It passes the income id, the donation date, the raw fund id and fund name, the type name and the amount. It also passes two allocation dates that `GetMonthlyAllocationDate` and `GetYearlyAllocationDate` derive from `AuditUpdatedAtUtc`. That is where the drift comes from: the audit timestamp changes whenever someone edits a record, so the period a receipt lands in depends on editing history. The donation date is already on the activity, so I can drop the allocation dates and let `BuildTreasurerReceiptRows` bucket by `DonationDate` against `periodStart`. The id and raw fund id are not needed for display either. What the rows lack is the payment method, so the activity becomes date, amount, fund name, method name and type name.

`FundId` and `IncomeTypeId` can be null on income, so I coalesce them to an empty string before the dictionary lookups. Missing values then fall through to "Unassigned" and "Income". The payment method lookup defaults to an empty string. I need to check that a `methodNames` dictionary is loaded in this method the same way `fundNames` and `typeNames` are. `TreasurerIncomeActivity` and the receipt-row builder have to change to the new shape, and any other callers of them still need a look. The fund-row builder's adjustment parameter is now named `adjustmentFundPredicate`, so the current and benevolent named arguments must follow it.

A test should pin a few cases. An income edited in a later month still counts in its donation month. A null fund shows "Unassigned" and a null type shows "Income". Interest-type income stays excluded from receipts.